Every connections document reaches the current module's settings through a double cast: it casts the result of MelvoTo.GetApp() to LVModularApp, then casts CurrentModule to LVModule. It does this to subscribe to the ShownConnections setting and again each time a rectangle click changes that setting. The casts are noisy and repeated across many documents. We want plain, typed access to the current module's settings so these documents read cleanly, with the same behaviour.

In this document the constructor subscribes OnSettingChanged to Settings[16].SettingChanged, then calls UpdateConnection once so the current value takes effect. The RECTANGLE_9 and RECTANGLE_19 left-click handlers set that setting to ShownConnections.Hide and ShownConnections.Default. All three reach the module through ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule). The other connections documents repeat the same pattern with their own setting index or enum. The casts are probably only needed because GetApp and CurrentModule hand back base types. If those members return the more specific types, probably handled in files not in this set, the call sites can drop both casts. I'd rather fix the types once than add a local helper in each document.

The edit here is mechanical. Each call becomes MelvoTo.GetApp().CurrentModule.Settings[16], and the index, the handler and the values assigned stay the same. One thing is less clear. The SydaBex document keeps an "as LVModule" on CurrentModule, so I still need to confirm the new return type exposes Settings directly, or that this leftover cast is harmless. A test should check that a click on RECTANGLE_9 or RECTANGLE_19 still updates setting 16 and fires OnSettingChanged. It should also check that the initial UpdateConnection still applies the stored value, and that the project still builds across every document that was touched.